The test suite has two separate ways of reading rows out of the SQL seed scripts. This test file has its own private helper that turns INSERT statements into column-to-value dictionaries. GearPageTests, by contrast, matches raw INSERT text with one-off regexes that depend on column order and exact formatting. That duplication is fragile, and a reformatted script can break the GearPageTests checks for reasons unrelated to the data. The goal is for every test that inspects the seed scripts to read them in one shared, column-aware way. The tests should then check by column name, not by position.

Right now this test class has a private static Rows(script, table). It finds every "INSERT INTO table (...) VALUES (...)" in a script and strips the brackets from the column list and the quotes from the values. It then zips columns with values into a dictionary per row. Three places here use it: the ArchimedWormHob row, the [_FrzShaft] rows, and the HobSplinedShaft rows. GearPageTests reads FrezaDB.sql and Hobs.sql differently. It uses patterns like "VALUES (number, 'table')" and a greedy ".* (\d)\);" to pull a module and a Tablica digit. Those patterns assume the column order and that values are laid out as literals on one line.

I'm moving Rows into GearPageTests as an internal static method and giving it a summary comment. The helper itself doesn't change. Both classes live in the Freza.Tests namespace, and this file already calls GearPageTests.Repo, so calling GearPageTests.Rows fits that pattern. I could have left a second copy here, but then two copies would drift apart. A separate utility class would work too, but it would be a new file for one method. GearPageTests already owns Repo, so putting Rows beside it keeps the shared helpers together. In this file I only qualify the three call sites and delete the private copy. The Regex and Linq usings may no longer be needed here, but I'd check before removing them.

GearPageTests then switches over. Modules filters Modules rows on r["TableName"] and parses r["Module"]. The hob list reads r["Modul"] and r["Tablica"] from HobForGear. Lookups by name throw when a column is missing, so I have to confirm those exact column names exist in the scripts. The helper's limits carry over. It splits values on commas and stops at the first ")", so quoted values containing commas or parentheses would misparse. The tests should still find the same modules and hob rows as before.